The protagonist controller exposes a public method named `SetAnimSpeen`, a typo for "speed" that callers such as the running stage have to repeat. Local variable names across the organism `Awake` methods are also misleading or inconsistent. Clean up the naming so the code reads correctly, with no change in behaviour.

In `ProtagonistCtrl.Awake`, the `ProtagonistDatabase` pulled from `ProtagonistController.instance.GetData(0)` sits in a local called `go`, which suggests a GameObject. `BoxCtrl` uses a capitalised `Database`, and `EnemyBase` calls its `EnemyDatabase` local `enemyData`, which is easy to confuse with `mEnemyData` and the `.enemyData` field. I'm renaming these locals to `database` or `enemyDatabase`. That only touches local scope, so nothing outside those methods moves. The public method `SetAnimSpeen` just sets `anim.speed` and gets the corrected name `SetAnimSpeed`.

I could keep the misspelled method as a forwarding alias, but that would leave the typo in the API. A clean rename is better, as long as every caller moves with it. `StageRunningBase` calls it through `GameController.instance.protagonistCtrl`, and other references probably exist, so I still need to search the project, including any animation-event or UnityEvent string bindings, which won't break at compile time. A test only needs to confirm that the animator speed follows walk speed as before.